The combined ("zusammen") variant of the Mängelliste report shows no correct total for the last referee pair in the list. Every earlier pair gets its GesamtPunkte, but the final pair's rows stay empty or wrong. When only one pair is observed, that pair is the last one, so the report has no usable total at all. Assessors rely on this total, so the last pair should get its sum like every other pair.

The display table dtAnzeige is filled pair by pair. A running dGesamtpunkte builds up for the current sGespannNr, and it is probably written into the rows only when the loop moves on to the next pair. The last pair has no next pair, so its total is never stored. I want the smallest fix that keeps this structure: after the loop, walk dtAnzeige once more and set GesamtPunkte on every row whose GespannNr matches the sGespannNr still current, using the final dGesamtpunkte. I prefer this to reworking the accumulation, because the grid and the report share the same table instance. Writing the values before dataGridView1.DataSource is assigned fixes both views at once.

The test has to reach the combined mode through the real form. I hook Application.Idle, find the open frmMaengelliste, and check radioButton2 if it is not already checked. Just before that, I insert grade 2 for the ten criteria still ungraded in game 001's neutral sheet (InfoID 4), so every criterion has a value. Then I print report 360 as "Mängelliste" and read GesamtPunkte from the Stürmerfoul row. The expected value is 40 + 16/3 + 12, made of the ten criteria at 2 weighted twice, Siebenmeter averaged and weighted, and Gesamteindruck times three. Because of the thirds I compare with a precision of 6 digits. Game 001 probably has a single pair, which is exactly the last-pair case the test needs.